The activity query services are full of redundant casts: list casts after ToList, upcasts to base types, and (object) or typed-null casts. They make the code noisy and hard to read. The cleanup wanted is to remove them across these services without changing any behavior.

In this file, the child rows are converted with Cast<ProjectGroupCalculationViewData>().ToList(), which already yields a List<ProjectGroupCalculationViewData>. Wrapping that result in a cast to the same list type does nothing before FirstOrDefault. Likewise, contextProperty is a TreeQueryColumnValueProperty. Casting it to TreeQueryProperty only to set IsHidden adds nothing, as long as IsHidden is reachable and not hidden by a different member on the derived type. I should confirm that before dropping the cast. The other services have the same pattern: (object) casts inside ternaries or ?? passed to EntityService.GetEntityId, typed nulls such as (string)null and (ProjectUser)null, and a trailing "as" after FirstOrDefault.

Removing the casts must not change overload resolution. A bare null passed to CreateCostCenterViewDatas or to the TreeQueryJoin constructor could become ambiguous if another overload exists, so that still needs a look. In a ternary with two unrelated types, customizedViewType versus viewType, the compiler needs a common type, so I should check that the build stays clean. Existing query tests should pass unchanged. For this file, the thing to check is that an empty child result still leaves MemberGroup null, and that PROJECTGROUP stays hidden.